Text objects with a shadow fail to render when the text is very narrow and the shadow blur (FuzzyLevel) is high. Also, copying, pasting or cloning a text object to other labels loses its shadow blur level and its "text colour enabled" setting, so the copies look different from the original. Both should just work.

The shadow painter sizes its downscaled bitmap as width / FuzzyLevel by 1 + height / FuzzyLevel. The height already gets a +1, but the width does not. With a tiny rectangle and a large FuzzyLevel, the integer division goes to zero, and a zero-width Bitmap probably throws. Adding 1 to the width the same way as the height keeps at least one pixel. The scaling math elsewhere stays as it is, so the blur looks the same for normal sizes and changes by at most one pixel column.

The copy path in the clone routine says outright that FuzzyLevel and TextColorEnabled are not copied, so clones fall back to defaults. CopyFrom skips them as well. I'll set both in each place next to the other shadow properties, so clone and CopyFrom stay in step.

A test should build a text object with text ".", a 0.05 by 0.05 rectangle, shadow on, FuzzyLevel 20 and TextColorEnabled off, and then draw the editor to a bitmap. That covers the zero-width case. Next it should select all, copy, paste, clone to all labels and move to the next label. There it should check that both text copies keep FuzzyLevel 20 and TextColorEnabled false.